In the draft list, a cached draft that is checked out by another user should show in orange text. It shows invisibly or faintly instead, because its text colour has no alpha. Such drafts need readable orange text so users can see that someone else holds them.

In ModelDraftList, a cached item that IsCheckedOutOther gets a WhiteSmoke background and a foreground of Color.FromArgb(&HFF8B1B). The single-integer FromArgb overload reads the top byte as alpha. That literal has no alpha byte, so the colour comes out with alpha 0, which is fully transparent, and the text does not render as intended. I fix this by making the literal &HFFFF8B1B, which keeps the same RGB (FF, 8B, 1B) with full alpha. I considered the four-argument FromArgb(255, r, g, b) overload, but changing only the literal is the smallest change and matches how the line already reads. The other branches use named colours such as Color.Green, which are already opaque, so only this one needs fixing.

For the test in DraftManagerTests, I mark draft 1000/A as checked out by bob by appending CheckedOutBy=bob to its Revision.txt in the store. I then start the command, find that row, and assert that its ForeColor equals FromArgb(255, &HFF, &H8B, &H1B). This pins both the opacity and the exact hue.